Clicking the Exposure A or Exposure B button on the view before any camera pair is loaded throws a null reference and can take down the app. When there is no camera pair, those buttons should simply do nothing.

Right now ExposureA_OnClick and ExposureB_OnClick set exposureCamera and then read ViewModel.CameraPair.CameraA or CameraB's CameraSettings.Exposure into ExposureSlider.Value. Neither checks anything first. If the view has no view model yet, or the view model has no CameraPair, that dereference throws. Other handlers in the file, such as the code that writes "Exposure B: …" into ExposCamBTest, probably share this assumption and still need a look.

My fix is an early return at the top of each handler when ViewModel?.CameraPair is null. The check comes before exposureCamera is set, so a click that does nothing also leaves no stale camera selection behind. Disabling the buttons through binding is another option, but it would mean tracking CameraPair changes in the view. The guard is local and safe. I'll put a short summary comment on the handlers stating the no-op behaviour. A test could pin this down by raising each click with a null CameraPair and asserting no exception, an unchanged slider value and an unchanged selection.